When the booking service cannot be reached, the async completed handlers in the flight-selection view model read `e.Result` regardless of `e.Error`. This throws and takes the client down. Loading airports, pictures and flights should instead fail quietly: no crash, and the rest of the screen keeps working.

Each completed handler in this view model currently uses `e.Result` straight away. `GetFlughäfenCompleted` iterates it. `GetPictureCompleted` feeds it into a `BitmapImage`. `GetFluegeCompleted` assigns it to `Flüge`. For generated WCF async event args, reading `Result` when `Error` is set probably throws, often wrapping the original exception. An unreachable endpoint therefore turns into an unhandled exception on the UI thread. The fix is to check `e.Error` first in each handler.

The handlers need different outcomes. For the airport list and the picture I just return: the airport stays visible without its image, and the list stays as it was. For flights I set `Flüge` to null on error rather than leaving a stale list from an earlier query, which matches what the passenger search does. I'm not adding error text here, unlike the booking view model, because these are background loads. A test could point the client at a port with no listener and assert that `Flüge` ends up null without throwing.